Calls to shared managers in WinACarButton and the related game code are spelled two ways. Some go through the generic base type, as in MonoSingleton<BankManager>.Instance, and others go through the class itself, as in BankManager.Instance. The mix makes the code noisier and harder to search. Access should be written one way, directly on the manager class, with no change in behaviour.

WinACarButton reaches its managers through the generic base. CanAfford reads the coin balance via MonoSingleton<BankManager>.Instance. The charge path calls DoBankTransaction on MonoSingleton<MutationHistoryManager>.Instance. The award path uses MonoSingleton<InventoryItemManager>, MonoSingleton<InventoryItemThemeManager> and MonoSingleton<SkiddyCarThemeUtils>. SkiddyCarThemeUtils is declared as deriving from MonoSingleton<SkiddyCarThemeUtils>, so SkiddyCarThemeUtils.Instance is the same inherited static member, just spelled shorter. Other code already reads BankManager.Instance directly, so the long form is only inconsistency. It does not reach a different object. I'll write each call as ClassName.Instance. Wrapping instance accessors or injecting the managers would be a bigger redesign than this needs. I'm not touching the CanAfford/charge logic: the transaction still charges the cost kept in price.

The same spelling appears elsewhere. The managers used in SkiddyCarThemeUtils, GameOverScreen, the example Program and UpgradeAndWinACarTests all need the same rewrite so the project uses one style. I should check that every renamed manager really derives from MonoSingleton of itself. This probably holds for the ones already accessed directly, but the others still need a look. Core.Audio.AudioManager needs its namespace kept. Since nothing should change at runtime, the existing win-a-car tests must still pass unchanged. In particular, the balance after the purchase, the gacha counter and the equipped car_red must come out the same.